When the communication window is enabled on the push setup screen, the meter gets the wrong start and end times. For example, 10:45 to 17:15 comes out wrong. The meter should receive exactly the hour and minute chosen in the pickers, so that push communication happens in the intended window.

Today `writecmd` for the window case puts `dtTimeFrom.Value.ToString("HHmm")` and the matching `dtTimeTo` text straight into a hex command string. Those decimal digits are then read as hex bytes. 08:00 becomes bytes 0x08 and 0x00, which happens to look right. 10:45 becomes 0x10 and 0x45, meaning 16:69, and 17:15 becomes 0x17 and 0x15. So any hour or minute of 10 or more is wrong, and some minutes are not valid at all. The time field expects one binary byte for the hour and one for the minute. The fix is to format `Hour` and `Minute` separately with "X2", so the example gives "0A2D" and "110F".

I leave the fixed seconds, the FF fields and the surrounding framing exactly as they are, and I correct the comment to the hex example. The test should set 10:45 and 17:15, write to the meter, read that object back and expect the exact string "0202090CFFFFFFFFFF0A2D00FF800000090CFFFFFFFFFF110F00FF800000". The read side of this screen probably has the same decimal assumption and still needs a look.